When the marriage-rites form is opened with no rite selected, or with a new record that has no code yet, it fails. The first/last checks and the previous/next navigation all assume the selected code exists among the ordered rows. In that state the form should render normally, navigation should do nothing, and the buttons should behave as if at an end.

Right now IsLast and IsFirst compare Selected.Codice against the code of the last or first entry of OrderedData. If Selected is null this throws. If the code is blank the checks just return false, so both navigation buttons show for a record that has no place in the list. Navigate then runs FindIndex, which returns -1 for a code that is not in OrderedData. Going forward gives index 0 and silently jumps to the first row. Going back gives -2, which is out of range. The old comment even says the code "must be in OrderedData", but new or unsaved records break that assumption.

I'll make IsFirst and IsLast return true when Selected?.Codice is null or whitespace, so the buttons hide themselves. Navigate will return early when the index is negative. That also covers a non-blank code that is not in the list. Navigate still reads Selected.Codice directly, so a null Selected there still needs a look. Tests should check that IsFirst and IsLast are true for a blank code, and that Navigate leaves Selected unchanged when its code is missing.